Saving a closed shift's fiscal report to the database fails or stores wrong data: the insert's parameter names do not match the shift data passed to it. The shift's times, sale and refund counts, and cash and card totals should be stored in their columns.

The shift insert binds its values by name from the shift object: @StartTime, @EndTime, @GoodsTotalCount, @ReceiptCount, @TotalAmountCash and the rest. As far as I can tell, the shift object exposes OpenTimeDateTime, CloseTimeDateTime, TotalSaleCount, TotalRefundCount, TotalSaleCash and TotalSaleCard. The SQL therefore asks for parameters that nothing supplies, and the insert probably errors on an undeclared variable. Other statements in the project have the same mismatch, where a query names a parameter its model lacks.

I am pointing each column at the property that holds the same value. Start and end time take the open and close times. ReceiptCount takes TotalSaleCount and ReturnsCount takes TotalRefundCount. Cash and cashless totals take TotalSaleCash and TotalSaleCard. The shift object has no counterpart for goods total, corrected receipt count, returns total, check-without-UD value, or cash in and out at the start, so I write NULL there. I prefer that to inventing properties or deriving guesses. Those columns must accept NULL, and I still need to confirm that in the table. A test should insert a shift and read it back. It should check that each mapped value lands in the right column and that the unmapped columns are NULL.